Tidy up a few small leftovers in the script-conversion code in AddUpdateScript. There is a pointless null assignment after a dispose, a comment that repeats the inline note beside it, and needless parentheses around a string literal in the ISNULL-to-IFNULL rewrite. Behaviour must stay exactly the same.

After `rt.Dispose()` the code sets `rt` to null. That sits at the end of a block that closes the method scope, so the assignment probably has no effect and only adds noise. Just before `begin = query.IndexOf(BEGIN_DB_TAG, end)` there is a line comment about infinite looping. The trailing comment on that same statement already says this, so one of them can go, and I keep the inline one. In the ISNULL rewrite, `("ISNULL(").Length` wraps a literal in parentheses it doesn't need. `"ISNULL(".Length` means the same thing and reads more clearly.

None of this changes control flow or values. `contentBegin` is computed the same way, the search still resumes from `end`, and `rt` is still disposed when it isn't null. Before dropping the null assignment I want to check that `rt` isn't read later in that method. No other file needs to change. Any existing tests on the ISNULL-to-IFNULL replacement and the DB tag handling should pass unchanged, and a quick test with nested ISNULL calls would show the output is the same.